The virtual execution part of the soft debugger's evaluator only builds against our own fork of the Mono.Debugger.Soft wire client. Against the stock library, such as the one Debian ships, it does not compile. That library has a different PrimitiveValue constructor, no common interface for mirrors that can own a method call, and no indexer on ArrayMirror. We want the evaluator to build and behave the same on the stock client. Creating primitives and nulls, converting to enums and primitives, calling instance methods, and reading or writing array elements must all keep working.

Today this evaluator code leans on three things the stock wire client lacks. It builds PrimitiveValue with the value first and then a context object: in most places that is EvaluationContext.Domain, and for a typed null it is the TypeMirror. It declares the owner of an instance call as IInvocableMethodOwnerMirror and gets it by casting the converted first argument. It reads and writes array elements through arrayMirror[indices]. The stock PrimitiveValue constructor takes the VirtualMachine first and the value second. The interface does not exist, and ArrayMirror only offers GetValues and SetValues over flat positions plus GetLowerBound and GetLength per dimension.

For primitives, the fix is to pass EvaluationContext.Domain.VirtualMachine and the value everywhere: CreateNullReference, CreatePrimitiveValue, the enum path in the conversion that feeds CreateEnumMirror, and the plain primitive conversion. The typed null for a substituted generic type is the one place where something changes in meaning. The stock constructor has no slot for a type, so I pass typeMirror.VirtualMachine and null, and the null no longer carries its declared type. I keep the ConstructTypeForceLoadAssembly call, since loading the assembly may still matter to later steps. Any code that expected a typed null to report its type probably needs a look. The shared shim's Type for a null primitive resolves to System.Object.

For the method owner, I could add an interface of my own, but I cannot make library types implement it. So I type the local as Mirror and add a small check, IsInvocable, in the same static shim class as the other members the stock client is missing. It accepts anything that is IInvokable, plus PrimitiveValue, because primitives can own a call in our evaluator. A non-invocable first argument still falls into the existing VerificationError, "Invocable object is expected as first argument". The actual call further down now receives a Mirror, so it has to go through a dispatcher that picks the right per-kind invoke method of the stock client. I still need to check that every caller of methodOwnerMirror compiles against Mirror.

For arrays, I turn the per-dimension indices into one row-major position and then use GetValues with a count of 1, taking the single element, or SetValues with a one-element array. The index helper subtracts each dimension's lower bound, checks the result against that dimension's length, and throws IndexOutOfRangeException when it is out of range. It throws ArgumentException when the number of indices differs from the rank. That keeps non-zero-based and multi-dimensional arrays correct, and it fails before the wire call rather than sending a bad offset. The "Array reference is expected" error for non-arrays stays as it is.

Other files need the same kind of treatment. The adaptor, the value references and anything else that used the fork-only members have to move to the shims too: the mirror id through reflection, Value.Type, boxing, and creating values. I should check these together so nothing still refers to the old interface.

Tests should pin down the index arithmetic. For a [2, 3] array with lower bounds 0, indices {1, 2} give 5. Non-zero lower bounds must be honoured, a wrong index count or an out-of-range index must throw, and get and set must round-trip on a multi-dimensional array. They should also cover invoking a method on a primitive and on a struct through the evaluator, enum conversion producing the right enum value, and a non-invocable first argument giving the verification error.